The failure-category names the controller uses to record and stop clock-synchronization and EOBR-device failures no longer match the shared failure-category definition. The persistence layer and other callers now use the new naming, so this code is out of step and will not build. The controller should use the same category names as everything else. A failure started here then needs to be found again when it is stopped, reported, saved and reloaded, all under one consistent category, with no change in how failures behave.

Today the controller records a clock-sync failure by marking IsMobileClockSychronized false and calling CreateFailure with FailureCategory.TIMESYNC. StopPendingClockSyncFailure sets the flag back and stops with the same category. ReportEobrFailure and its stop counterpart do the same with FailureCategory.EOBR, and the EOBR stop is skipped while EobrReader is in DEVICEFAILURE. Further down, two switch statements map the category to empLog.TimeSyncFailureList or empLog.EobrFailureList. A separate check on the clock-sync category also calls EmployeeLogUtilities.RemoveAllEventsAfter, so events written under a bad clock are dropped.

The need comes from the category members being renamed in the shared definition. The DB persistence code now builds LogFailureReportPersist with FailureCategory.EobrDevice and FailureCategory.ClockSynchronization instead of MalfunctioningEOBR and TimeSynchFailure. The migration path moves from Full to EobrDevice. So the old TIMESYNC and EOBR members will not resolve here. I could add alias members that carry the old names. That would leave two spellings for one value, and the switches could quietly cover one and not the other. I would rather use the one vocabulary everywhere and rename every reference in this file to ClockSynchronization and EobrDevice.

The risk is in the switches. Neither one has a default branch. If a case were left on a name that no longer matches what CreateFailure was given, anyFailuresToReport or pendingFailure would just stay false. Failures would then go missing with no error. So every case, and the RemoveAllEventsAfter branch, has to move together. That branch must still fire only for clock-sync stops, never for EOBR stops. Failure reports are probably stored by the category's numeric value. That means the renamed members need to keep their old underlying values, or existing LogFailureReport rows would load under the wrong list. I still need to check the shared enum for this.

The rename spreads beyond this file: the DB layer, the migration code, and other controller utilities are moving to renamed enum members in the same pass. All of them must compile against the same definitions. Tests should cover four things. Starting and stopping a clock-sync failure toggles IsMobileClockSychronized and lands on TimeSyncFailureList. An EOBR failure lands on EobrFailureList and is not stopped while the reader reports DEVICEFAILURE. Stopping a clock-sync failure removes events after the end time, and stopping an EOBR failure does not. Saving and reloading a log returns both failure lists intact.